The result codes and comparison logic for one audio codec use the name "Ralmedex" everywhere. That covers the plain, HD and HD-LBR variants, the connection-condition and seamless-angle-change codes, the comparison method and the message keys. Nobody reading the verifier output or the code can tell from that name which codec is meant, because the codec is DTS. Rename it consistently to the DTS, DTS-HD and DTS-HD LBR naming across the result codes, the mapping between plain and context-specific codes, the comparison code and the message lookups. Numeric code values and behaviour stay exactly as they are.

This switch takes a plain "different" result code produced by a stream comparison and turns it into a context-specific one. When checkType is ESCheckType.PlayItemConnection, it picks the VRFY_InvalidConectCond_ variant. Otherwise it picks the VRFY_InvalidSeamlessAngleChange_ variant. For the audio codec in question, every case refers to it as Ralmedex. That covers six fields for the base codec (NumberOfPCMSampleBlocks, BitRate, SamplingFrequency, ChannelArrangement, LowFrequencyEffectsFlag, CoreEXTAudioType). The HD variant has its own fields across two blocks: NumberOfPCMSampleBlocks, SamplingFrequency, ChannelArrangement, CoreEXTAudioType, ExtensionAssignment, and later BitRate and LowFrequencyEffectsFlag. The HdLbr variant has SamplingFrequency and ChannelArrangement. The asset class is AudioRalmedex and the comparer is IsSameAudioStreamOfRalmedex.

The trouble is only the name. The fields being compared, such as core extension audio type, extension assignment and the LBR variant, are DTS concepts, so "Ralmedex" hides which codec is meant. I want Dts, DtsHd and DtsHdLbr in the enum members, the asset type and the comparer, and the same spelling in the message resource keys so the lookup strings stay in step with the enum names.

This is a pure rename. I keep every numeric value in the error enum, so the connection-condition codes stay at -2334 to -2344 and at -3015 to -3018. The enum's doc comment says the seamless-angle-change list is repeated at -3100 and the plain list at -3200. Anything persisted or compared by number therefore keeps working. I don't merge the separate HD blocks into one, even though the split looks odd. The enum comment explains that the extra DTS-HD fields live in the -3000 range rather than continuing past -2344, and reordering anything risks an accidental renumbering. The mapping's structure also stays the same: the same ternary on checkType in each case, with only identifiers changed.

The mapping must stay symmetric. Each renamed source code needs both its ConectCond and its SeamlessAngleChange target renamed identically. A half-renamed case won't compile, so the compiler catches most slips. What it won't catch is a case that maps to the wrong sibling, say HD to HdLbr, or a message key string that no longer matches the resource file. The message keys are plain strings passed to MessageResourceAccessor.GetMessage, so the resource entries probably need the same rename or the lookups fail at runtime. I also still need to check the seamless-angle-change and plain-comparison message mappings, the AudioRalmedex class and its usages, any dispatch that picks IsSameAudioStreamOfRalmedex by asset type, and any serialized or UI text that spells the old name.

Edge cases are limited because behaviour shouldn't move. The comparer still reports every mismatch into array_err. Codes outside these cases still fall through to whatever the switch already does. I'll search the whole solution for "Ralmedex", case-insensitively, including resource files and string literals, so no leftover reference compiles but misbehaves.

For tests, I'd pin down that each renamed plain code maps to the expected ConectCond code under PlayItemConnection and to the SeamlessAngleChange code otherwise, for every DTS, DTS-HD and DTS-HD LBR field. A second test should assert that the numeric values of the renamed enum members equal the previous numbers, for example that NumberOfPCMSampleBlocks under ConectCond is still -2334 and HdLbr ChannelArrangement is still -3018. A third should resolve every renamed message key through the message accessor and check that it returns real text.